The mail-sending code only works with one provider, because the SMTP server and port are fixed in the code. Deployments that relay mail through a different server can't send admin or support email without a code edit and rebuild. The server and port should come from configuration. Existing setups that don't set them must keep working unchanged.

Both send paths in this email service call smtp.ConnectAsync with a literal host and port 587, using StartTls. They then authenticate with EmailFrom and EmailPassword taken from _appSettings. Credentials already come from AppSettings, but the endpoint does not, so anyone with a different relay is stuck. The simplest fix that fits the existing pattern is two more AppSettings properties, SmtpHost and SmtpPort. Their defaults equal today's literals, so configs that omit them behave exactly as before. Both ConnectAsync calls then read from _appSettings.

The other settings are strings, so I'm keeping SmtpPort as a string to match and parsing it with int.Parse at the call site. A non-numeric port will throw FormatException inside the send block, probably caught and rethrown like other send failures; that still needs a look. I'm leaving StartTls fixed, so servers that expect implicit TLS on 465 won't be covered yet. A test should pin down that the defaults resolve to the old host and port, and that configured values override them.